Printing sometimes stops on a printer queue. After a file goes to a printer, that printer's worker waits for the print watcher to report that the job is finished. If the job finishes very fast, the worker can wait forever, and the files left in that printer's queue never print. Each file should move on to the next once its watch ends, however quickly that happens. This file's log calls also need to match the logging library's renamed message types and levels. Routine per-job messages should be trace-level chatter, not debug output.

The per-printer loop dequeues a cFile and calls SetPrinter to put the paper size on the queue's user ticket. It then starts the shell print process and starts a background thread running PrubehTisku to watch the job. Only after that does it call Reset on printer.PrinterThread.Event and then WaitOne. The watcher signals that same event when the job reaches a final state. The existing comment already names the flaw. If the watcher gets there first, the Reset wipes its signal, and WaitOne blocks the printer thread for good.

This can happen in practice. The watcher can end almost at once, for example when the job reaches an error, blocked or intervention state early, or when the poll finds a final state on its first read. A small fast job is enough for the thread scheduler to run the new thread before the loop reaches its Reset. Once that happens, that printer's queue stalls without any error.

The fix is to do the Reset before the watcher thread is created and started. Any Set the watcher makes then comes after the Reset and is kept for WaitOne, whichever thread runs first. The same order also clears any stray signal left over from the previous file before the new watch begins. I considered a different route: have the watcher hand back its own wait handle, or join the thread instead of using the shared event. That would mean reshaping the PrubehTisku contract and whatever else uses PrinterThread.Event, which still needs a look. Moving one call fixes the race with the smallest footprint. I will also rewrite the comment so it explains why the Reset comes first, not why the old order breaks.

The logging changes come from the same round of work. Elsewhere the Log enum members are probably being renamed to the ERROR→Error and INFO→Info style, and a Fatal use is being turned into Error. So the enmMessageType.Debug calls in this file become Trace. These are the start and end messages per file and the job-status messages from the watcher. The enmLevel.MinVerbose arguments in SetPrinter become Development, for both the success message and the two failure messages. The message texts and the Error type on the failure paths stay as they are. Only the type and level names change. I should check that Trace and Development exist in the logging library and that no other MinVerbose or Debug callers remain elsewhere in the project.

One case needs care. SetPrinter can return false, and the loop goes on to print anyway. The watcher may then find no matching job and exit right away. That is exactly the fast-exit path, so the new order is what keeps it from hanging. The try/catch after WaitOne and the Thread.Sleep(100) between passes stay as they are.

A test should pin down that a watcher which signals before the loop would have reached its Reset does not block the printer thread. A simple way is to queue several files on one printer where the watch ends immediately, for example a queue with no matching job. Then assert that every file reaches its "end" point within a bounded time. A second check could confirm that SetPrinter failures still log as Error at the Development level.